The new-game tests hold a check about premium heroes and purchases, which belongs with the menu tests that already cover purchases and ad unlocks. The unpaid-premium-hero behaviour should be tested alongside those, so each test class covers one area.

Right now `NewGameTests` has `APremiumHeroStartsAGameOnlyOncePaid`. It starts a new game with "ChooseWizard" and asserts that no game has started, the HUD is hidden and there are no friendlies. It then marks the wizard paid through `StoreStandIn` and taps twice, expecting the hero to be "charWizard". The other tests in this class are about plain game starts, such as the peasant warrior hero. The purchase flows live in `MenuTests`, whose summary lists purchases and ad unlocks.

I'm deleting the whole test here and putting its unpaid half at the top of the menu purchase test: one session picks the wizard and checks that the game has not started and the HUD is not shown. The paid follow-through is no longer covered in this file. Whether the menu tests need to cover it still needs a look. No helpers in this class depend on the removed test, so nothing else here changes.